The client tests cover only part of how server messages reach the game. A mercenary sync is checked for the data it stores, but not for which open windows are told about it: a window that is open but hidden should hear nothing. The bind-item reply is not covered at all. Nor is the server's full card list checked for what it does to the card album: a card should take the row of the quality it has reached, along with its upgrade count and its edge elements. Without tests for these, a regression in UI refresh or card state would go unnoticed.

The mercenary test currently sends two `SyncMercenaryDataToClientCmd_S` messages. It checks that `MercenaryMgr.m_dicMercenaryData` is merged, with 31 updated to id 7 and 32 kept at id 6. It never looks at what the manager sends to windows. I want to pin that behaviour too. Before the syncs I open a `RecordingWnd` for `EnWndID.eMercenary` and one for `EnWndID.eMercenaryBag`, and I deactivate the bag's gameObject. After both syncs the heroes window should hold exactly two `WND_MSG_MERCENARY_UPDATE_MERCENARY` messages, one per sync, and the bag should hold none. That expresses the rule that only a shown window is notified.

While those windows are open, I also send `RspMercenaryUseBindItemClientCmd_S` with index 1. I wait until the heroes window has three messages and assert that the third is `WND_MSG_MERCENARY_UPDATE_PROP`. I use a recording window rather than asserting on a real UI because the message IDs are the contract; the actual refresh work is beside the point. I still need to check whether the existing finally block, or something in `RecordingWnd`, closes these windows. If not, they could leak into later tests.

For the card album I add a separate test with its own data. I write a temporary `Csv/Card.csv` with two rows, 1101 and 1102, that share the name "Wolf king" and chip 50110. They differ in quality (2 versus 3), fight, UpgradeNum (20 versus 40) and Power. I point `PlayerLoop.ResourcesFolder` at the temp folder, call `DictMgr.LoadCardCsv`, and clear `SacrificeCSVMgr`. Card 1101 found through `FindCardOnlyCardId` should start as `EN_CARD_STATE_NOT_ACT`.

Then the server sends `SendAllCardsClientCmd_S` with comp_id 1102 and edge_types 259, plus an entry with comp_id 9999 that matches no row. The unknown id is the edge case: it must be skipped without disturbing anything. I wait until the card leaves the not-active state. Then I assert that `card.data.id` is now 1102, that `UpgradeNum` is 40 from the higher-quality row, and that `EdgeElem` equals {3, 1, 0, 0}. The edge types arrive packed one byte each, low byte first, so 259 gives 3 and then 1.

Cleanup matters because these managers are singletons. In finally I clear `DictMgr.m_cardDict`, clear `SacrificeCSVMgr` again, and delete the temp folder recursively. `PlayerLoop.ResourcesFolder` is left pointing at the deleted folder. I should check whether other tests set it themselves or whether it also needs restoring. No production code needs to change for this; the tests only pin behaviour.